The temporary file written beside an archive during compression, and the one used by the other archive-writing path, should carry the same recognizable name pattern, distinct from the application name. Then anything that spots or cleans up half-written archives can find them by one predictable pattern.

Today, when the plan is committed, the destination is first checked against the stamp taken at analysis time. The code then builds a temporary path in the destination folder as a dot, then "explorateurplus-", then the GUID in "N" format, then ".tmp", assembled with string.Format and CultureInfo.InvariantCulture. The copy-progress path builds its temporary file the same way. I want both to use ".rbdb-zip-" plus the GUID plus ".tmp". The reason for the "rbdb" part is unclear to me, so I only keep it consistent across both sites. Guid.ToString("N") does not depend on culture, so plain concatenation gives the same kind of string without the format call. If nothing else in this file uses CultureInfo, its using directive becomes unnecessary, which I still need to check.

The leading dot, the ".tmp" suffix and the placement in the same folder as the destination all stay as they are, so the final replace still happens within one folder. I still need to look for any code that recognizes the old "explorateurplus-" prefix, such as filtering in listings or cleanup of leftovers, and update it or keep accepting both names. A test should confirm that an in-progress compression creates exactly one file matching the new pattern in the destination folder, and that no such file remains after success or after an exception.